At some combinations of screen resolution and scale, drawing the tiled sky and ground background can misbehave. Near the right edge, the clipped last tile can end up zero pixels wide, which probably stalls the tiling loop or leaves a gap. The background should always fill the full screen width and the draw should always finish, whatever the resolution and scale.

Both tiling loops, one for the sky and one for the ground, walk x from 0 until it reaches screenResolution.X. Each pass clips the source rectangle's Width to the smaller of the texture width and (screenResolution.X + 1 - x) / screenScale, cast to int. Near the right edge the remaining screen pixels can be fewer than screenScale. The division then truncates to 0 and the tile has zero width. A zero-width draw covers nothing, so the last sliver of the screen stays uncovered. The step that advances x is truncated to whole pixels, and I expect it depends on the tile width. If so, a zero width gives a zero step, x never moves, and the loop never ends. I still need to confirm how the advance is computed in each loop.

The smallest fix is to clamp the clipped width to at least 1 in both loops. Since x < screenResolution.X inside the loop, the numerator is always positive, so only the truncation to 0 needs guarding. A one-source-pixel tile scaled up may spill a little past the right edge, but that spill falls off-screen and costs nothing. This is simpler than special-casing the final tile or switching to floating-point widths. A test should use a resolution and scale where the remainder is smaller than screenScale, and check that both loops finish and the right edge is covered.